The relic test for extra champion upgrades grants the champion-upgrade reward by hand, spelling out the battle-reward grant and a wait. A new test suite needs that same grant, so it should be one reusable test step rather than copied ceremony.

Right now the banner relic test looks up `Reward_ChampionUpgrade` through `FindGrantableRewardData`, sets its save manager and calls `GrantReward`. It passes the core and system managers, `Source.Battle` and a `RewardState` at location (0, 0, 0), then runs "wait 60" so the ChampionUpgrade screen can open. A new test that picks a champion upgrade by its name needs exactly that sequence. Copying it would give two places that could drift, for example if one gets a different source or wait.

I'll put it in the `RunFlow` extension helpers as a `TestGame` method that takes a reward name. Relic tests and hand/upgrade tests can both use it, which a private helper inside either class would not allow. The body moves over unchanged, so the relic test should behave the same, and its assertion that the ChampionUpgrade screen is open still checks that the wait is long enough. The new test covers the helper by clicking a choice and checking that the champion card gets exactly that upgrade.